Saving the bill configuration fails with "Barcode for Print Bill already exist." or "Barcode for Save Bill already exist." even when those barcode boxes are left empty, which they are optional. Opening the form when there is no matching data also throws an error. Empty barcodes should be accepted, and the form should load cleanly with no saved row.

On save, the form looks up `ProductDtls` by `Barcode` using the text of `txtBarcodePrintBill` and `txtBarcodeSaveBill`, and rejects the save whenever any row comes back. With an empty box the query becomes `Barcode=''`, which probably matches every product saved without a barcode. So a user who never sets these barcodes cannot save. I will make the duplicate check apply only when the box is not `string.Empty`. Skipping the query entirely when the box is empty would be tidier, but adding the condition to the existing `if` keeps the change small and leaves the rest of the flow as it is. A box holding only a space is not empty, so it is still checked.

During load, `cbCompanyNameFont.Text` reads `dt.Rows[0]` without checking the row count. With an empty table that throws, and the catch shows an error. I will guard it with `dt.Rows.Count > 0`, so the font box simply stays unset. Tests should cover three cases: saving with both barcodes blank while products have empty barcodes, a real duplicate barcode still being blocked, and loading with no rows.